In the settings menu, pressing the game-speed control repeatedly can drive the game speed down to zero or below, which probably freezes or breaks play. The speed should stay above zero however many times the control is pressed.

The control that the test reaches with "click 4" after opening [Touls] probably lowers DataManager.GameSpeed by a fixed step on each press. It seems to check no lower bound, so enough presses push the speed to zero or negative. At that point anything scaled by the speed would stall or run backwards. The real fix belongs in the handler that changes GameSpeed, where the value should be clamped to a small positive minimum. That is better than guarding every place that reads the speed. I still need to look at where the step is applied and whether an upper bound has the same problem.

In TravelTests, the existing settings flow makes a natural regression test. After closing help with [Exit64] and reopening [Touls], I press the control 25 times, which should be well past any sane floor. Then I assert DataManager.GameSpeed > 0 before going on to "Выйти в меню" and the existing checks that the Menu level loads with no errors.